Several test classes each define their own private helper that taps the spin button repeatedly and waits between taps, with different waits and signatures. This should be a single shared helper that takes the wait explicitly. Scene setup also looks up the bonus camera twice and should do it once.

Each test class currently carries its own Spins helper. TransitionTests takes a float wait with a default of 4 and formats it with the invariant culture. LevelTests hardcodes "wait 8". Both build the same "tap buttspin" / "wait …" command pair. I'll move one Spins(n, wait) into the Play base class next to Do. It takes the wait as a string, so callers pass "4" or "8" exactly as the command text expects, and no culture-sensitive float formatting is needed. I'll drop the default so every call site states its wait. Each existing call then changes to pass the value it used before, so no test's timing changes.

While tidying, the scene loader in Scenes calls GameObject.Find("featurecam") twice. I'll store the result in a local and disable its Camera only when the local is not null. The behaviour stays the same. The existing transition and level tests are what confirm this: they should pass unchanged apart from the explicit wait argument.